Three failures show up on the dodgeball court when there are fewer agents or rewards than the code assumes. First, Albert's observations throw with two Kais, because any count other than one is treated as exactly three. Second, after a holder dies and drops the ball, the ball does not stay with the next Kai who grabs it. Third, asking for a reward name that a registered module has never reported throws instead of returning the caller's default. Each case should behave sensibly, and tests should pin all three down so training runs with smaller teams do not crash or misbehave.

Right now `GetTotalRewardValue` returns `defaultValue` only when the whole reward module is missing from `totalRewardReports`. For a module that is present, it indexes `RewardDict[rewardName]` directly, so an unknown name throws `KeyNotFoundException`. Albert's observation code, outside room 3, handles exactly one Kai as a special case. Any other count indexes `ClosestKaiData[0]`, `[1]` and `[2]`, so with two Kais it runs past the end. In the grab-and-throw ability, the release path clears lethality and calls `DestroyConfigurableJoint()`, but it never clears `grabbedObject`. A dead holder therefore probably keeps thinking it holds the ball and releases it again on later frames, undoing the next holder's grab.

Each fix is small and stays local. For rewards, I use `TryGetValue` and fall back to the default, so a module that simply hasn't reported a given reward yet acts like a missing module. I don't add a separate check for that case. For observations, I loop over `ClosestKaiData` instead of writing out three fixed indices. That keeps the single-Kai branch as it is and lets two Kais, or any count up to the closest three, each add their values. I am not padding the array to three entries: that would feed the sensor fake Kais, and the observation size the model expects is a separate question I'd need to check. For the grab, I set `grabbedObject = null` right after the joint is destroyed, so the release happens only once.

The test court builder needs a way to add a second Kai, because current tests only build one Albert and one Kai. I'll give `BuildCourt` an optional `secondKai` flag that equips another Kai cube and gives it a `KaiHandler`. The default stays off so existing tests don't change.

The tests should pin down three things. In room 3, "Frame Ticks" comes back as a real value rather than the passed default of 5, while "No Such Reward" returns exactly 5. When Albert holds the ball and dies, a frame passes, then Kai grabs it and another frame passes, the ball should still be grabbed and still lethal. With team handlers and two Kais, `AlbertHandler` should observe without throwing, and the sensor should end up with 12 observations, six per Kai in that room configuration. I need to confirm that per-Kai count against the `ClosestKaiData` entries before I rely on it.